The store tests only check that gems are credited and that no errors occur. They never check what the player actually sees: the confirmation after buying gems, or the price on the store's pack entries. A broken message or price label would go unnoticed, so the tests should cover both.

Right now the gem test buys through Scroll_Gem and asserts only that curGems reaches 200 and that NoErrors passes. The lobby store test opens popupStore, waits 1.5 seconds and buys pack 0 without looking at any price label. Meanwhile, OnIapSuccess in IapManager is being simplified to hand the plug-in's id straight to ProcessPurchase, with the price taken from s_productInfo. A mismatch in ids or prices could therefore slip through while the gem count still comes out right.

In the gem test I'll assert that "Purchase complete." appears in Phone.Show(). I'll use Contains rather than Equal, because the screen probably holds other text too. In the store test I'll read ScrollContent/2/Image_PriceBG(Clone)/TMP_Price after the wait and expect "14.9 元". That pins both the number and the currency suffix. The formatting probably comes from product info, so I still need to confirm where that string is built.